After running the outer-wall offset command (and its siblings for outer-wall type change and inner-wall offset), the warning-hiding handler stays attached to the Revit application. Later, unrelated work then has its warnings silently swallowed. The suppression should last only for the command's own work. Also, an unexpected exception should be reported to Revit as a failure rather than a cancel.

Right now the command creates a HideWarningAndErroringKit and adds its OnFailuresProcessing to cmdData.Application.Application.FailuresProcessing. It never removes it. The existing comment even says it stays active after the command ends. That event belongs to the application, not to a transaction, so every later transaction in the session runs through this handler. Each run of the command adds yet another one. I'll wrap the WallControler construction and the WallsOffset(true, ref msg) call in a try, and unsubscribe in a finally. That way both the Succeeded and Cancelled returns, and any thrown exception, detach the handler. Unsubscribing in each branch before returning would be easy to get wrong. The catch block currently maps exceptions to Cancelled. That hides real errors from the caller, so it should return Failed with msg set.

The same leak exists in CmdOutWallsChangeType and CmdOffsetInternalWall, so they get the same try/finally. The change-type command also gets its catch and null-argument comment updated to Failed. A test should run all three commands, each answered with a cancel-style click so the early-return path is covered. It should then post a "警告墙" failure in a fresh transaction and check that a handler added afterwards still sees that message.